Every test class that starts the game (TutorialTests, HudTests, LoadingTests, VillageTests, AppStartTests, MenuTests) repeats the same world reset, locale clearing, scene registration, boot and teardown. The copies are starting to drift, for example in whether pause is deactivated on dispose. I want this setup defined once so the classes stay consistent and new ones are easy to add.

Today TutorialTests, like its siblings, owns a MetricsServer and has its own copy of the constructor. That constructor resets UnityHost, clears LocalizationManager's private static mCurrentLocale through reflection, registers PlayerScenes with the server URL, loads the first scene and asserts that the locale initializes within 100 steps. Dispose unsubscribes Coupons from ClientConfigReceivedEvent, deactivates pause and disposes the server. The copies already differ. AppStartTests and MenuTests never boot in their constructors and never deactivate pause. VillageTests also clears the episode selection and does not deactivate pause.

I'll move this into an abstract base class. Its constructor does the reset, locale clearing and registration, and the boot stays a separate protected step. LoadingTests and VillageTests need to change server.ClientConfig before booting, and MenuTests boots later, so the constructor can't boot for them. The server becomes protected so subclasses can configure it. Dispose becomes virtual so VillageTests can do its own cleanup and then call the base. A side effect is that every test class now deactivates pause on dispose, which seems harmless. The existing suites should keep passing unchanged.